In the bundle-application method, the local list of versions from BundleLoader.BuildVersionList goes by the cryptic name NGL. Readers cannot tell what it holds or what the loop walks over. It should get a descriptive name so the loading loop reads clearly, with behaviour left exactly as it is.

The method builds a list with BundleLoader.BuildVersionList(designatedWinArg). Inside the syncRoot lock it walks that list by index. For each entry it loads a DataBundle and, when one comes back, applies it to b through BsonDocumentExtensions.ApplyBundle, catching ValidationException. The list is named NGL, which tells the reader nothing. What it holds are the version identifiers passed to LoadBundle, so I'm renaming it to versions. This matches the sweep of descriptive renames going on in sibling files.

This is a pure rename, so the only places to touch are the declaration, the loop bound, and the indexer inside the loop. The loop index ikind, the lock, and the ordering comment stay as they are. I'm not switching to a foreach either; keeping the indexed loop avoids any risk to code further down that may use ikind. No behaviour changes, so a test only needs to show that bundles are still applied in list order, exactly as they are now.